On the book screen's girl item panel, the favorite toggle's button choices are named On and Off. Whoever reads a call site can't tell whether On means "this girl is favorited" or "press this to favorite her." The choices should be named for the action each button performs, so callers choose the right one without guessing. What the screen does should not change.

Right now the presenter sets up the girl item panel in two places: once when it opens, from item.Favorited, and again in the FavoriteClickAsObservable subscription. In both, a favorited item selects FavoriteButton.On and a non-favorited one selects Off. So On really means "show the button that removes the favorite." That is exactly the confusion. The fix is to rename the enum values to describe the action, Unfavorite and Favorite, instead of the state. I rule out two other options. Flipping the mapping would change visible behaviour. A comment next to On/Off would still leave every other call site open to misreading. Both places in this presenter must keep the same mapping: favorited selects Unfavorite, otherwise Favorite. SetFavoriteVisible(favorited) and the close and voice wiring stay as they are.

The enum is declared in BookGirlItemPanel, so the declaration and the panel's handling of it in SelectFavoriteButton change with it. Any other callers need a search too. If Unity serializes the enum anywhere in prefabs or scenes, the underlying integer order has to stay the same, which still needs a look. A test should pin that a favorited item opens with the unfavorite button selected, and that each click switches both the selection and the favorite visibility.